Opening a book from the library always loads the one built-in reader scene. It passes the book's paths through player preferences and bumps the open time and "Times Read" count before anything has launched. Books should instead open in the engine their revision names. The count and time should be recorded only once the book has actually started.

Separately, starting the Android app from the launcher can fail, because the launcher's intent string is not a URL. It should be treated as "no saved state".

The screen also has to keep compiling against the reworked user, product and purchase state types.

Today `InitiateReadBook` checks the variant and revision, then sets `lastOpenedTime` and increments `bookReadCount` on the revision. It records `appState.idForPopUp` and writes the state file. It then puts file URLs for the unzipped book and personalization data into `PlayerPrefs`, clears `PageFlipScript.isLoadedFromUI`, and calls `Application.LoadLevel("Phase01")`. That hard-wires every book to a single scene. It also counts a read even if the scene never comes up.

I want to hand the book to `readerMain.bookLauncher.startBook`. It takes the book id and a `BookRevisionType`, plus success and failure callbacks. The launcher picks the engine from the revision and updates the open time and count once the launch succeeds. So the local bookkeeping, the `PlayerPrefs` handoff and the direct scene load all go away here.

The variant maps as follows: `EnumTypes.BookVariantType.FULL` becomes `FULL_REVISION`, and anything else becomes `SAMPLE_REVISION`. The earlier checks already throw `ArgumentException` for an unknown variant, so only full and sample should get that far. The state file still has to be written before the launcher runs, because whatever scene the engine loads will still destroy this object, and `Awake` reads the file back. I pass empty delegates for now. Whether a failed launch should surface anything to the user still needs a look, and I'm not claiming it's handled.

On Android, the intent string goes to `AppStateUrl.UrlToAppState`. Only `ArgumentException` is caught there, and that is treated as no state. A plain launcher start gives a string like "#Intent;...;end". Parsing that probably throws `UriFormatException`. That derives from `FormatException`, not `ArgumentException`, so it escapes the try. I add a second catch for it and leave `appState` null, the same as the invalid-URL case. I considered catching `Exception` broadly, but that would hide unrelated faults in the parser. Naming the one extra type keeps the intent clear. The code after the catch, which replaces the intent with the "use current state" URL, stays as it is.

The rest is following renames from the reworked data layer. The user type enum is now referred to as top-level `UserType` rather than nested under `User`, as the new user manager uses it. That affects the account buttons and the anonymous check in `InitiatePurchase`. The product state formerly called `NO_PURCHASES` is now `NO_ACTIVE_PURCHASE`. Its meaning here doesn't change: no active purchase still shows the BUY button. The purchase state check in `GetPurchaseButtonStateForProduct` is written as `EnumTypes.PurchaseState.PENDING`, presumably to point clearly at the enum under `EnumTypes`. I'll also update the doc comment on `InitiateReadBook` to say the book opens in its engine rather than "the reader scene". Other callers that relied on the `bookdatapath` and `personalizationpath` preferences probably need checking.

For tests, I'd pin down several things. Feeding a launcher-style "#Intent;...;end" string through the intent path should give a null state and no exception. `GetPurchaseButtonStateForProduct` should return BUY for `NO_ACTIVE_PURCHASE`, and PENDING versus VERIFYING for an active purchase in each state. `InitiateReadBook` should call the launcher with the right revision type for full and sample. It should not change `bookReadCount` or `lastOpenedTime` by itself. It should still throw `ArgumentException` for a missing or not fully installed revision, and the state file should exist before the launch starts.